In the group meeting window, several small faults add up. A member can get another member's message when one name appears inside another entry in the P2P user list. Picture file names repeat between morning and afternoon. Message codes that should be unique carry no real milliseconds. The member-count label is repainted once more after every member-list refresh. The meeting-settings dialog is never released. All of these should behave correctly.

When sending, the code splits Data.P2PUserListArray on ';' and treats an entry as the recipient if MyNameArray[i] + "," appears anywhere in it (IndexOf > -1). Each entry probably begins with the user name followed by a comma. Under that rule, a name that is the tail of a longer name, or one that shows up in a later field, still matches. I'll require the match to be at position 0. That keeps the comma delimiter and anchors it to the start of the entry, without rewriting the parsing.

The timestamps are a second problem. "yyyyMMddhhmmss" uses the 12-hour clock, so an upload at 01:00 and one at 13:00 on the same day get the same picture name. "yyyyMMddHHmmssms" adds the minute and second again and no milliseconds, so two sends within one second get the same sendContentCode. I'll switch to HH and fff here. The same formats appear in the other meeting and file-sending forms, so they need the same fix to stay consistent.

Each member-list load adds linkLabel_meeting_user_Paint to linkLabel_meeting_user.Paint again, and the handlers pile up. Removing it just before adding it is harmless on the first pass and keeps exactly one subscription. MyForm is shown with ShowDialog, which does not dispose the form on close. I can dispose it right after, because only dr and this form's own txt_meeting_mainer are read afterwards. Tests should check that a name which is a suffix of another entry is not matched, that codes carry three millisecond digits, that afternoon names use 13–23, and that the Paint handler runs once after repeated refreshes.